In the Get Sites activity editor, the metatag grid can show and save the wrong rows. When I open an activity that has no metatags stored, the grid still shows the rows from the activity I was editing before, and saving then stores those rows with this activity. Each activity's metatag grid should show that activity's own metatags, an empty grid when it has none, and save exactly what I edit.

Right now ActivityChanged copies Binder.MetatagList into metatagGridControl.MetatagList only when the binder's count is above zero. With nothing stored, the grid keeps whatever rows it already had, which are usually the previous activity's. ActivityChanging then clears the binder's list and refills it from the grid, so those stale rows get written into an activity that never had them. The bug is the guard plus the two-way copying between two separate collections.

I could drop the guard and always reset and refill, but that still keeps two lists that must be synced by hand at both ends. The list and item editors already move to handing their grid the binder's own collection, so I do the same: ActivityChanged assigns Binder.MetatagList to the grid's MetatagList, and ActivityChanging no longer copies anything between sessionCtrl.Save and Binder.Save. For this to work, the grid's MetatagList setter has to point dataGrid.ItemsSource at the new collection; today it only replaces the field, so the grid would keep showing its original list. The setter skips work when handed the same reference, which is harmless. A test should switch from an activity with metatags to one without and check that the grid is empty and the saved list stays empty, and also check that rows added or removed in the grid end up in the saved list.